When money paid from a member card or gift card balance goes back to the card, the rule lives in two places. One is the overpayment refund (超收退款). The other is whole-order cancellation (退单). The rule is: return the unrefunded principal first, put the rest back as gift balance, and skip anything that isn't a card-balance payment. The two copies can drift apart, and cardholders could then get different principal/gift splits depending on how the refund happened. Both paths should follow one consistent rule.

Today the overpayment refund has an else-if branch that checks whether the payment is a card-balance payment. The check is CardId > 0, some principal or gift paid, and a non-empty PayNo. If it passes, the branch works out the principal as the smaller of the refund amount and the unrefunded principal, floored at zero. It then calls BalanceChangeService with a Member_Balance_Stored change built by NewBalanceChange. The order cancellation code repeats the same check as a Where filter on the successful payments. It then repeats the same split for PaidAmount minus RefundAmount, with the remark "退单". I'll move the check and the split into one helper on the consumption service that takes the payment, the amount and the remark. The helper returns early for anything that isn't a card-balance payment. Both callers then lose their own guard: the refund path becomes a plain else, and the cancellation loop runs over every successful payment. I prefer this to sharing only the arithmetic, because the eligibility rule is just as likely to drift as the split.

The cancellation code calls the helper through its ConsumptionService instance. So I need to check that the helper is reachable from there, the same way NewBalanceChange already is. A test should cover a refund smaller than the remaining principal, where all of it goes to principal. It should also cover a payment whose principal was already partly refunded, where the excess goes to gift balance. Non-card or no-PayNo payments must produce no balance change. Each path must keep its remark, "超收退款" or "退单".